The brep topology classes go by different member names in different files. The same faceuse twin link is called m_pLT, m_pMateFU, MateFaceUse or btn depending on where you look, and loops, loopuses and vertexuses have the same problem. The brep copy code still uses its own set of names, so it no longer matches the class definitions and the rest of the Brep code, and it has to be read by guesswork. The copy routines should use the agreed member names on faceuses, loops, loopuses and vertexuses, and should behave exactly as they do now.

This file copies a brep in several passes. The first pass walks the source faces. For each face it creates a new face and a pair of faceuses, makes them twins, copies the orientation of each source faceuse, and makes the one with SameOrientation the face's primary faceuse. It then does the same for every loop: it creates a loop and a pair of loopuses, picks the primary loopuse to match the primary faceuse's orientation, and links the pair to each other and to the loop. Later passes copy edges and vertexuses and fix up the owning edgeuse of each vertexuse through GetTopologyCopy. A final pass walks the faces and loops again and resolves the copied faceuses and loopuses the same way.

The trouble is naming, not behaviour. The copy code reads the twin faceuse as m_pLT, the owning face as m_pF, the faceuse orientation as m_eOrientation, the loop's loopuse as m_pLU, the twin loopuse as m_pLT, the loopuse's loop as m_pL, and the vertexuse's edgeuse as m_pEU. The checker, the face builder and the numbering code are moving to one vocabulary: face, otherFaceuse and orientation on IwFaceuse; loopuse on IwLoop; m_pOtherLoopuse and m_pLoop on IwLoopuse; m_pOwner on IwVertexuse. Once the classes carry only those names, this file stops compiling.

I could add forwarding properties under the old names so that callers keep working. I won't. That would keep four or five names alive for each link, and that confusion is the real problem. A plain rename at every use site is mechanical and leaves the logic as it is. The vertexuse owner is the one place where the meaning gets wider. Elsewhere m_pOwner holds either an edgeuse or a shell, and m_eTopologyType says which. Here the code keeps its explicit cast to IwEdgeuse. The existing comment says the lookup resolves because every edgeuse is copied before this point, and that stays true. I will probably check whether a shell-owned vertexuse can reach this loop, but that question is the same before and after the rename.

I also have to be careful about what does not get renamed. IwFace keeps m_pFU, and I use it the same way in both passes. The vertexuse orientation is still read and written as m_eOrientation on the vertexuse. Only the faceuse's field becomes orientation. Renaming by search and replace would break that, so I go through each use by hand. Both comparisons against IwOrientationType.SameOrientation have to read the new orientation field of pOurFU, or the primary faceuse and primary loopuse would be chosen wrongly.

Other things still need a look. Any other file that touches these members under the old names has to move to the new ones, including files beyond the ones I have already checked. The class definitions themselves must expose exactly these names. The face builder, for example, still assigns a loopuse's loop through a Loop member, and whether that and m_pLoop refer to the same field still needs a look.

For testing, the compiler catches most mistakes, but a test should still pin the behaviour. Copy a brep that has faces with both faceuse orientations and faces with inner loops, then run the topology checker on the copy. The two faceuses of each face should point back at that face and at each other. The primary faceuse should be the SameOrientation one. Each loop's primary loopuse should follow the primary faceuse's orientation, and the loopuse twins should be mutual. Each copied vertexuse should be owned by the copy of its source edgeuse, not by the original.